Several comments in the table conversion routine refer to names that don't exist in the code: fieldIndexes, maxRecords, convertedCount and putValue. Anyone reading the field-mapping, record-limit, deleted-record and number-parsing logic is pointed at identifiers they can't find. The comments should name the members the code actually uses, so the explanations can be trusted and followed while maintaining the converter.

The comments describe the behaviour correctly, but they name the wrong things. When RecordRows has entries, the field loop looks up each index with RecordRows.IndexOf(i), yet the comment blames fieldIndexes for dropping fields. The record loop breaks when nRecord>InvalidIndex, so up to InvalidIndex+1 records are read, yet the comment talks about maxRecords. The deleted-record note mentions convertedCount. The non-numeric branch calls TryParseNumber so that SetTextAndNumber can fill numeric columns, but the comment credits putValue. I'm keeping the substance of each comment, including the off-by-one note, and only swapping in RecordRows, InvalidIndex, RecordCount and SetTextAndNumber. Those are the names a reader would search for.

Before I commit, I still need to check a few things elsewhere in the file. First, that RecordCount really is the counter for converted records and is not confused with inputTable.RecordCount(). Second, that SetTextAndNumber is the routine that writes the parsed number. InvalidIndex reads oddly as a record limit, but the loop condition does use it, so the comment should follow the condition. No code or behaviour changes, so there is nothing to test beyond the build still compiling.